When a sign-in is assigned and becomes an appointment, the stored subject should read "AP" followed by that appointment's own number. Today it does not reflect the Id the insert produces, so appointments aren't labelled by their real number. The same applies on every form that does this.

In this form the code builds the appointment object, sets appointment.Subject from appointment.Id, and only then calls _Di._appointmentService.Insert. At that point the Id is whatever the new object holds before insert, not the one the insert assigns. So the subject is built from the wrong value. The detail rows already rely on the Id existing after Insert, which is why Insert comes first there.

I'll move the subject assignment after Insert and then call Update so the corrected subject is saved. Setting it earlier can't work because the Id doesn't exist yet. The sibling forms have the same pattern and need the same fix, with their comments updated. A test should assign a sign-in for a customer, fetch that customer's single appointment, and assert its Subject equals "AP" plus its Id.